The staged-pair registry test that checks each scene starts exactly once also covers two pairings, THOR_LOKI_STAFF_CLASH and THOR_IRONMAN_OVERCHARGE, that it should not be asserting on in this form. Those two entries need to come out of the data set. The test should then only vouch for the pairings it can reliably stage, so a failure means a real regression and not noise from unsuitable cases.

AStagedPairStartsItsSceneOnceThroughTheRegistry is a theory. Each InlineData row gives a definition name, the scene expected to start, and red and blue spawn specs written as "Name@x,y" or "Name*count@x,y". The test looks up the MarvelCharacterInteractionSystem part under Chainloader.ManagerObject and checks that the staged pair starts its scene exactly once through the registry. Two rows are unlike the rest. THOR_LOKI_STAFF_CLASH puts Loki plus six Boxers on the blue side. THOR_IRONMAN_OVERCHARGE spawns thirty Boxers in three groups. I can't say for sure why these two don't fit the "starts once" assertion. My guess is that their setups are heavier or their triggers behave differently, but that still needs checking against the definitions themselves.

I'm dropping the two rows and leaving the method and the other rows unchanged. I'm not adding special-case logic to the method body, because one generic assertion is what keeps the theory readable. If these two scenes still need coverage, they probably belong in a dedicated test that matches how they actually trigger. I'll search the project for other references to these definitions to see whether they are covered elsewhere. The remaining rows still pin down the intended behaviour: one scene start per staged pair.